Clicking the pause button a second time resumes the game but leaves the pause menu on screen, because the button only ever opens the panel. Leaving a run through the pause menu's menu button also fails to stop the game-over sound, so it misbehaves at the next game over.

In the scene setup, `gui.pauseBtn` is wired with `Open(gui.pauseBtn, pause)`, so each click only opens the pause panel. The button's click also calls `Section(SectionEnum.pauseMenu)`, and the game seems to treat pause as a toggle, so a second click probably resumes play while the panel stays up. I will drive the panel with `Show` on the button's transform and set `playDirection` to `Direction.Toggle`, so the panel follows the same on/off rhythm as the game's pause. I am not adding a separate hide binding, because the resume button already has its own `Hide`.

The game-over `AudioSource` is stopped only from `GameOverMenuBtn` and `PlayAgainBtn`. `PauseMenuBtn` is another way out of a run, so I will add it to that list. Otherwise the sound's state carries into the next game over instead of waiting for the fade-in. Tests should check two things. First, two pause clicks leave `Time.timeScale` at 1 with `PauseMenu` inactive. Second, after leaving through the pause menu, the next game over plays the sound exactly once, after the fade.